The Gtgt03TT89Nckt309 controller's binding method should run when the declaration's first sheet is bound, the same way the other form controllers' binding methods do. Right now it does not follow the per-sheet naming convention those controllers use, so the prefill from the previous period's Q_51 value is probably never triggered, and users lose that carried-forward amount.

The class exposes a public AutoBindData method that takes the sheet view, the declaration info, the shared info, the period, the header and the sheet dictionary. While binding, it looks up Q_51 in earlier data files and converts it with Convert.ToDouble. Other controllers that change alongside this one move to names with a sheet-index suffix: AutoBindData_0, AutoBindData_2 and so on, plus ButtonClick_0, CellChange_0 and Validate_0. That suggests the form host probably finds these handlers by name, using System.Reflection, and a plain AutoBindData is never matched. I could teach the host to accept the unsuffixed name as well, but every other controller follows the suffix convention, so I rename this method to AutoBindData_0 for sheet 0. I keep the parameter list exactly as it is, since the invocation probably matches on it.

The inline comment that says a non-numeric Q_51 value is rethrown to the caller names that method, so it needs the new name too. The TAX.HTKK.Utilities.Pdf import looks unused and can go, but I still need to confirm the file builds without it. I also need to search the project for any direct calls to the old name. A test should check that binding sheet 0 invokes the method and fills the cell from a numeric Q_51, and that a non-numeric value still surfaces as an exception from AutoBindData_0.